The data inspector shows Float and Double the wrong way round: with Little Endian selected it decodes the bytes as big endian, and with Big Endian selected it decodes them as little endian. The integer and hex rows already follow the chosen byte order, so the two disagree. The inspector also has no way to read 16 bytes as a Decimal. Both should be fixed so every row follows the selected byte order.

In the float and double value handlers, the branch guarded by radioButtonBigEndian.Checked passes m_Value straight to BitConverter.ToSingle or ToDouble. The else branch reverses a copy of the bytes first. BitConverter reads in the machine's native order, which is little endian on the usual hardware. So the direct branch is really the little endian case, and the condition is backwards. I'll test radioButtonLittleEndian.Checked instead and leave both branches as they are. The reversal keeps writing into a copy, so the shared selection never gets reordered. I could swap the two branches instead, but flipping the condition is smaller and keeps the existing comment accurate. I'm assuming little endian hardware, as the current code already does. A test should feed 01 00 00 00 00 00 F0 3F and expect 1 + 2^-52 for Double in little endian. After checking Big Endian it should expect Int64BitsToDouble(0x010000000000F03F).

For Decimal, I'll add a read-only PropertySpec under the s16bytes category. It follows the same pattern as the neighbouring rows: type byte, DateTimePickerEditor and DateTimeConverter. The row only declares itself, so the value handler that fills in e.Value for it still needs a look. It probably needs a branch that builds the decimal from 16 bytes in the selected order.